When the status is saved, the status-2 cancellation writes (or, for other statuses, the t_fq delete) stay in the database even if the following t_tempdjxms update fails. The user then sees "保存失败" over half-applied data. A failed save should leave nothing changed.

Today the method sets temp.ztz and runs its SQL right away. When ztz is 2 it records the cancellation and moves results; for any other status it only removes the t_fq row. After that, only entity.t_tempdjxms.OrmAccessor.Update(temp) sits inside a try. If that update throws, the catch reports State 0 and "保存失败", but the earlier SQL is already applied. I want all of it to succeed or fail together. So I open a transaction from entity.DataAccessor.CreateTransaction() just after temp.ztz is set. That comes after the early return, so the return path never opens one. I commit it after the update and roll it back in the catch. I am not wrapping the earlier SQL in its own try/catch, because those exceptions are meant to reach the caller.

Some points still need checking. First, whether commands issued through DataAccessor and OrmAccessor join the open transaction on their own. Second, what happens to an uncommitted transaction when the earlier SQL throws, since nothing rolls it back explicitly on that path. A test should force Update to fail and then confirm that, for both status 2 and other statuses, the t_fq row and the cancellation data are unchanged.